Objects made from a named prefab when the pool is empty come out as a blank placeholder, not as a copy of the prefab the engine loads by that name. Callers also cannot ask for a pooled object already placed at a given position and rotation under a given parent, which melee and building code expects. Fresh objects should copy the loaded prefab and support that placement.

Right now PooledInstantiate(id) pops a hidden object from pooledObjects when the stack for that id has one. Otherwise it returns GameObject.CreatePlaceholder(id, false), which is a blank object with the right name and nothing to do with whatever the engine would load by that id. I want the fallback to go through the same path real game code uses: load the prefab with Resources.Load, Instantiate it, and rename the copy to the id so pooling still finds it by name. Without the rename, Unity's clone suffix would probably break the return-to-pool lookup. The repo holds no prefabs, so the loaded object is still a blank placeholder, but the call shape is now the real one.

Callers also want a variant that takes a resource type, an optional position, an optional rotation and a parent. I build it on top of the single-argument form so the pool logic stays in one place. It sets the parent with worldPositionStays false and only then applies position and rotation, so the values given are world values. A null parent, position or rotation is simply skipped, and the resource type is accepted but not used. A test should check that a fresh object has the id as its name, that a pooled one comes back, and that each optional placement argument is applied when present and skipped when null.